GetTemplateReport builds the report template's path itself by mapping "~/" plus the requested reportPath. It should resolve the template through the same logic the report export already uses, so the zip it returns holds the template that exports actually render. Otherwise the two can diverge.

Today GetTemplateReport zips three files and returns them base64-encoded. The first is the report template, located by HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and core DLLs from ~/bin. The template lookup hard-codes the assumption that reportPath is relative to the application root. ReportExport exposes GetReportTemplateFullPath, which probably holds the export's own resolution rule. That rule may add a folder prefix or handle a rooted or differently configured path. When the two disagree, clients can download a template that differs from the one the export uses, or the AddFile call can fail.

I'll call ReportExport.GetReportTemplateFullPath(reportPath) and leave the DLL paths unchanged. I'm not copying its logic inline, because one shared rule keeps both callers in step. I still need to check what that method does with leading slashes or a missing file. A test should confirm that the zipped template entry matches the file the export resolves for the same reportPath.